Two things are wrong in how the mod cleans up. First, zombie slot 1 is deleted once it is 205 units from the player, while slots 2 to 30 wait until 300. Slot 1 therefore vanishes much sooner than the rest, and in realistic mode those deletions keep it cycling back into the pool. Second, when a vehicle is turned into an abandoned wreck, every occupant in the four standard seats is deleted, and that includes the player if they happen to be sitting in one of them. All zombie slots should use the same despawn distance, and wrecking a car must never remove the player.

In the zombie update code, slot 1 checks zombie1's distance to Game.Player.Character with >= 205f before deleting it, and slot 2 uses >= 300f. The comments say slots 2 to 30 use 300, so slot 1 is the only one that differs. There is no reason to treat the first slot differently. Because a deleted zombie is not counted as killed, the short radius makes slot 1 despawn and come back more often than any other slot, which is especially visible in realistic mode. I'll change slot 1's threshold to 300f so all slots match. The comments that point out the 205 vs 300 difference go away with it, but I'll keep the note that deletion does not count as a kill, because that still explains the realistic-mode behaviour.

The vehicle-wrecking code stops infectedVehs, turns it by a random angle between -45 and 45 degrees, and then calls Delete on whoever is in the driver, passenger, left rear and right rear seats. It never checks whether that ped is the player. If the player is in one of those seats when the car is picked, their character is deleted, which breaks the game. The smallest fix is to add !IsPlayer to each seat's existing null check. I could also skip wrecking any car the player is in, and that might be a better design, but it changes which cars become wrecks. Here I only need the player to survive, and the car still gets its heading change and its LodDistance = 800 mark either way, so it won't be wrecked again on the next tick.

Edge cases. Each seat other than the driver's calls GetPedOnSeat several times, and the ped could in theory change between those calls, though within one tick that is unlikely. Seats beyond the four standard ones are still not checked. The comment already says this, and I'm leaving it unchanged. If the player is driving, the car is still stopped and turned underneath them. That may be fine, but it is worth a look during play.

To test this, spawn zombies and walk away from them. Slot 1 should now disappear at the same 300 distance as slot 2, and not at 205. For the vehicle change, sit in a car, passenger seat included, and force it to be selected for wrecking. The player should stay in the world, while any NPC occupants in the other standard seats are still deleted.